When the password dialog opens again, whether for Level 1, Level 2 or a custom password, it still holds the password typed last time, and its title may not match the request. Each opening should start with an empty password box and the correct title, so earlier input never carries over and the prompt is clear.

The password view model is reused across prompts. Each show method sets requiredPassword and assigns Title ("Level 1", "Level 2" or "Password"), then resets the content panel or opens the modal. It never touches the password field. The Password setter also raises only CanPerformAuthenticate, not Password itself. So whatever was typed last time stays in the model, and the bound box keeps showing it. Title is a plain assignment, and the view probably never learns that it changed.

In each show method I will set Password to null and raise Title. I will also make the setter raise Password, so that clearing it reaches the box and CanPerformAuthenticate is recomputed for the empty value. Clearing through the property is better than writing to the backing field, because it keeps the notifications in one place. I still need to check that the view's password box follows the bound property when it goes to null. A test should show Level 1, type a value, then show Level 2. It should check that Password is null, that the Title notification fires, and that CanPerformAuthenticate is re-queried.